The loot box opening menu names its locals `temp` and `v`. Each method reuses `temp` for something different: the lootbox type index returned by `GetNextLootbox`, and the sprite picked for the prize card. `v` holds the card count that is clamped and shown out of 10. A reader has to trace each assignment to know what a variable holds, which slows review of an already fiddly animation and prize-card flow. The locals should get names that say what they are. Behaviour, including the prize card text, must stay exactly as it is.

In this menu the same placeholder names carry very different things. In the auto-open branch, the manual auto-open handler and the empty-box refill path, `temp` is the int returned by `data.GetNextLootbox(OpenLootboxType)`. That value is compared against -1 and cast to `LootboxManager.eType` for `data.Open`, and in the first two places it is also passed to `SetLootboxMesh`. In the prize-card setup, `temp` is instead a `Sprite` chosen by skin part or weapon view. Next to it, `v` is the value from `GetActualPrizeValue()`, capped to 10 and shown as "n/10". Nothing is wrong at runtime, but the reuse makes the code harder to read.

The fix is a pure rename, with each name matching what the variable carries. The int from `GetNextLootbox` becomes `lootboxType`, since it is used as a `LootboxManager.eType` index and -1 means there is no box. The sprite becomes `icon`, because it ends up in `_PrizeCard.Icon.sprite`. The capped value becomes `cardCount`, which fits the existing comment about counts shown out of 10. I considered going further. I could change `GetNextLootbox` to return the enum, or pull the duplicated skin/weapon card setup into a helper. Either would touch the data API or change control flow, which is more than a naming cleanup should do, so I'm leaving both alone.

Scoping is the only real edge case. Each renamed variable is local to its own block, so reusing `lootboxType` in three methods and `icon`/`cardCount` in both the skin and weapon branches causes no shadowing. I also have to make sure every use inside a block is updated. That includes the redundant `(int)` cast on `SetLootboxMesh` in the auto-open handler, which stays as it is because it is harmless. The -1 checks keep their exact comparisons (`!=` in two places, `==` in the refill path). The clamp stays `> 10` then assign 10. The card text is still built from the count plus "/10".

The refill path calls `UpdateLootboxMesh()` before `data.Open`. That ordering matters and the comment documents it, so the rename must not reorder anything there. The same goes for the SetActive(false)/SetActive(true) toggle used to reset the animator.

I'm doing the same cleanup in the neighbouring menus, so names stay consistent across the loot box code. In the achievements menu, `str` becomes `description`, `img` becomes `progressImages`, and the int called `status` becomes `level`; that last one is important because the method also has an `AchievementStatus` object. `MI_MenuOpenChest` derives from this class, and in it `val` becomes `prizeRange` for the remote-settings arrays and `prizeValue` for the stored prize value. In `LootboxManager`, the weight list becomes `weights`. None of these are fields or parameters, so nothing outside each method depends on the old names. Still, I should search the project for any serialized or reflective use before assuming that.

There is no behaviour change to test, so the tests should pin the existing behaviour. Opening a box, auto-opening and refilling should still call `Open` with the type from `GetNextLootbox`, and should hide the lootbox when it returns -1. A prize value above 10 must still show "10/10", and smaller values must show as they are. The icon for each skin part and for weapons must still come from the same prefab arrays as before.